A test that checks a copied database asserts that exactly four menu entries sit under the 'CAD' parent in fwMenu. That number is hard-coded, so the test breaks whenever someone adds or removes a 'CAD' submenu in the source database, even though the copy is correct. The test should check that the copy has as many 'CAD' entries as the source, whatever that number is.

Right now the test runs SELECT COUNT(*) FROM fwMenu WHERE IdMenuPai = 'CAD' against banco.ConnectionString and compares the result, converted with Convert.ToInt32, to the fixed value 4. The other checks in this block look at data the test itself controls: the 'Cliente' form, its triggers, ConsultaClientes and LimiteCliente. The 'CAD' menu children probably come from the base menu data that the source site already has. So the constant 4 records the current seed data rather than anything the test sets up, and it goes stale as soon as that data changes.

I'll run the same count against Site.ConnectionString and assert that it equals the count from banco. That checks what the test really cares about, which is that the copy reproduces the menu rows, and it stays valid as the menu grows. Both sides come back from Escalar, so I compare the two raw values directly with no Convert.ToInt32. They should have the same type because they come from the same query. The weaker point is that a source with zero 'CAD' entries would also pass, so it is probably worth confirming that Site holds the expected menu data. No other code needs to change.